When a microphone endpoint has no sound engine, the voice activity monitor in WFHCommsKit cannot tell when the microphone is muted. It correctly reports NotSupport for VAD on such a device, but a mute made on the endpoint's mixer line never reaches it, so its state never becomes Mute. Users who mute a plain microphone, whether in Windows or through the legacy mixer, see a monitor that ignores it. Mute changes on any capture endpoint should reach the monitor as Mute, with or without a sound engine, and a test should keep this behaviour from breaking again.

Endpoint discovery runs each endpoint through DeviceEndpointFeatureEnricher. The enrichers registered there are built around a store: they ask a repository key whether a feature is supported. An endpoint without a sound engine gets no feature that exposes its mute as a toggle, so the monitor has nothing to subscribe to. That is probably why it stays at NotSupport, even though the mute is right there on the endpoint's mixer line in MixerLinePool.

I plan to give the endpoint a mixer feature: an IToggleFeature that is enabled while the line is not muted. The obvious move is to subclass AbstractFeatureEnricher like the other enrichers, but it decides support by asking a store, and no store holds the mixer. So I am adding a small enricher for features the endpoint serves itself. It builds the feature, or records NotSupported when the builder returns null, and it keeps the Undetermined bookkeeping that AbstractFeatureEnricher does. The feature takes its line from the pool and creates one only when none is registered. That way whoever already owns the line shares it with the feature. The line reports volume as well as mute, so I pass on only real mute changes. I also attach to the line only when the first listener arrives, so endpoints nobody watches register no mixer callback. Toggled events go out on DeviceContext's dispatcher, like the endpoint's other change events. Dispose does nothing, because the endpoint owns the feature.

The edge cases are a repeated mute value, which must not fire again, and the mute state read at first subscription, which sets the starting point for comparisons. The dispatcher also has to be set before the callback fires, or BeginInvoke targets the wrong thread.

The test should register a mixer line backed by the test's legacy mixer double in the pool before enriching, and enrich with no sound engine. It then starts monitoring a Device built from that endpoint and asserts NotSupport. After that it points DeviceContext at the current dispatcher, mutes through the legacy mixer, drains the queued callbacks and asserts Mute. The test reaches RunQueuedCallbacks through FeatureGroupTests, so that helper has to become internal rather than private.